The row insertion and deletion methods in the module state data class are hard to follow because their locals have generic names like flag, flag2, num, num5, list, list2, list3, array and item. These methods handle region boundaries, renumbering and undo bookkeeping, so opaque names make them risky to review or change. I want every such local renamed for what it holds: region-boundary checks, insert positions, renumber start, inserted, remaining and removed rows, dropped regions and region copies. Behaviour must stay exactly the same, including the undo parameters.

These methods do real work. The count-based insert builds new rows. It works out each row's position from rowIndex and insertAbove and sets RowNumber from that position. It copies data from the row at rowIndex, inserts into a copy of rows, renumbers, and reports RegionChanged when the insert touches the region's first or last row. It then appends the new rows as an undo parameter. InsertRows does much the same with rows the caller supplies. DeleteRows sorts the rows by index and records the indices. It works out whether a region's first or last row is going, removes the rows, and renumbers from the lowest index, clamped to the last remaining row. It drops any region left without rows and stores those regions, plus copies of the remaining ones, for undo. All of this sits behind names like flag, flag2, num, num2, num5, num6, list through list5 and array.

The comments already explain intent, but the names don't back them up. "flag2 || flag" says nothing about regions. "list.Insert(num5, rowData)" hides that num5 is the target index that RowNumber also comes from. So the fix is to rename locals only: touchesRegionStart and touchesRegionEnd for the insert checks, removesRegionStart and removesRegionEnd for the delete ones, regionFirstRow and regionLastRow, insertIndex, renumberStart, insertedRows, updatedRows, sortedRows, remainingRows, removedRow, removedRegions, regionsBefore, regionCopies and regionCopy. I keep each flag's expression exactly as is. touchesRegionStart remains "first row equals rowIndex and not insertAbove" and touchesRegionEnd remains "last row equals rowIndex and insertAbove". The names describe these conditions without reinterpreting them.

I'm deliberately not going further, even though the code tempts me to. The two insert methods share a lot of structure and could share a helper. Their renumber calls differ, though: one starts at the computed offset, the other at rowIndex. Merging them would force a behavioural decision that is out of scope here. I'm also leaving logic, control flow and expression order alone, so the methods should behave the same before and after.

A few scoping details need care. C# rejects a lambda local that reuses a name from an enclosing scope. In the region-copy lambda, I name the local regionCopy so it clashes with nothing around it. renumberStart appears in both the count-based insert and DeleteRows. Those are separate methods, so that's fine. insertIndex lives inside each loop body, so it's fine too. The foreach variable rowData in DeleteRows is captured by the FirstOrDefault lambda. I keep that name so the closure stays as it is. Renaming item to removedRow needs the cast and the RowId lookup updated with it.

Nothing outside these methods changes. The undo Parameters list is filled in the same order with the same objects: the inserted rows last, and in delete, the indices, sorted rows, removed regions and region copies. Redo code that reads them by position should be unaffected. StateSizeChangedArgument still gets the same NewRows array and OldRows list.

Since this is a pure rename, existing tests should pass unchanged, and they are what should pin this down. The useful checks: the positions and RowNumber values of inserted rows with insertAbove true and false; RegionChanged being raised only when the first or last row of a region is involved; and delete removing an emptied region, raising RegionRemoved, and storing the region with its former list index in the undo parameters. An undo and redo round trip of each operation would catch any accidental change to the order of the undo parameters.